On the fall-through path just before the `ctx_join7` label, the word stored to offset 52 from the base in register 17 comes out wrong. It gains bit 24 (16777216), and bit 8 ends up in whatever state it was not in before. The expected result is the incoming value with bit 8 forced clear and every other bit left alone. Guests depend on that stored flag word being correct.

Right now this path loads 16777216 into register 3 with SetS32, then ORs register 2 with register 3, then XORs register 2 with 256ul before the Write32 at GetU32(17) + 52u. So the stored value always has bit 24 set, and bit 8 is simply toggled. That means it depends on its previous state instead of being cleared. The OR/XOR pair only makes sense as "set bit 8, then flip it off", so the OR operand should be the same 256 the XOR uses.

I'll OR with 256ul directly instead of changing what goes into register 3. The SetS32(3, 16777216) stays as it is, so register 3 keeps that value for any later reader; that still needs a look. I'm keeping the OR/XOR form rather than rewriting it as an AND with a mask, to match the surrounding style. The branch that jumps to `ctx_join7` after computing register 3 XOR 256 is unaffected. A test should feed register 2 values with bit 8 set and clear, and bit 24 clear. It should assert that the written word has bit 8 cleared, bit 24 matching the input, the other bits unchanged, and register 3 still equal to 16777216.